The design-time property definitions in the form host, dock panel and toolbar editors label every property's content type as data. These are plain layout and behaviour settings, such as whether a toolbar shows, the form size, captions, or splitter and icon options. Other control editors label the same kind of setting as unspecified. As a result, identical settings carry different content types depending on which editor defines them. Anything that reads the content type therefore cannot treat designer settings in one consistent way. All of these editors should mark their settings as the same ordinary kind of content.

Every OnCreate in this file registers its design properties the same way. Each call is Properties.Add with a name, a BusinessPropertyDataTypeEnum, True, a content type of Infos.PropertyInfo.ContentType.tData, and 0. This covers IDSource and IDSourceType, the Show* flags, the Allow* flags, FormSize and FormMinSize, Style, CaptionKey, the three button keys, and the splitter options. It also covers the extra caption, picture and title-bar flags in the class that first calls MyBase.OnCreate, the toolbar flags, and the icon and effect settings. None of these holds business data. They describe how the editor or host looks and behaves.

The other control editors, such as EditChartItem, EditButtonItem and EditCaptionControlItem, pass ContentType.Unspecified for the same kind of property. So the classification depends on which file defined a property, not on what the property is. Those editors are moving to ContentType.ctNormal. To stay consistent, this file needs to use ctNormal as well.

I could simply leave tData here, since it at least names a category. But "data" is the wrong description for a boolean like ShowToolBar, and it would keep the split the other files are getting rid of. Another option is a helper or default overload that supplies the content type, which would shorten these long Add calls. I'd rather keep the explicit five-argument form every editor already uses, so the only change is the content-type value and nothing about how properties are added.

Nothing else in the calls should move. Property names, data types, the True flag and the trailing 0 stay as they are. The ListItems setup also stays exactly as it is: IDSourceType's list, Style's three-argument entries for 1 to 9, and VerticalAlignment's 0/1/2 codes. Each list is still attached after its Add, because the indexer looks the property up by name. The odd spelling "SmoothMagnitification" must stay, since callers read it by that exact string key. In the class that calls MyBase.OnCreate first, the base properties are now created with ctNormal too, so the base and derived properties agree. The duplicate-name concern there is unchanged, because I'm not adding or renaming anything.

Beyond the editors themselves, I need to search for code that compares a property's content type against tData or Unspecified. That includes property grids, serialization, or filters that decide what to show or save. Such code would now see ctNormal for these settings and could behave differently. Those places probably need updating in step, or they need to treat ctNormal the way they used to treat these values. I also need to confirm that ctNormal exists on Infos.PropertyInfo.ContentType in the shared project, and check whether tData is still referenced anywhere else.

A test should create each editor in this file, run OnCreate, and assert that every registered property reports ctNormal. The same check against the chart, button and caption editors would show that the classification is now uniform. It should also assert that the list items are still attached with the same codes and keys: IDSourceType 0 and 1, Style 1 through 9 with no 0, and VerticalAlignment 0, 1 and 2. Finally, the derived class should end up with its base properties plus its own six, with no duplicate names.